The code that loads delivery times still uses the old member name DeliveryTimeTypes.NULL to mean "no type filter". The enums in InterfaceDefinition are being renamed, so this reference and its doc comment need to follow the new member name. Otherwise the project breaks or drifts from the shared definitions.

The loader builds "SELECT * FROM DELIVERY_Times" and adds "WHERE IDTyp = " & Val(idType) only when idType differs from the sentinel member. The summary comment names the same sentinel as the value that returns every row. The enum members in InterfaceDefinition are being renamed across the project. Other callers are moving to new names too, such as Perioda.Mesic, Ctvrtleti.Q1 through Q4 and SearchModeTextPosition.StartsWith. In DeliveryTimeTypes the "no filter" member is now _NA, so NULL has to become _NA in both the comparison and the comment.

I keep the comparison as it is rather than testing against a literal zero. It stays readable that way and follows the enum if its value moves. One point still needs a look: whether _NA has the same numeric value NULL had. If it doesn't, callers passing the default would suddenly get a WHERE clause. A test should check that passing _NA returns all rows, and that a typed member filters by its numeric IDTyp.